During a panel slide transition, the incoming panel always lands at the outgoing panel's vertical position, not its own. Panels anchored at different heights therefore end up misplaced, both in the animated path and in the instant placement path. The incoming panel should settle at its own anchor's height, so layouts stay correct after switching panels.

Right now both branches of the transition setup build _NextPanelFinalPosition from _Middle and _CurrentPanelAnchor.Y. _CurrentPanelFinalPosition also uses _CurrentPanelAnchor.Y, so the two panels share a row whatever the next anchor says. That is wrong whenever the next panel's anchor sits at a different Y. The fix is to take the Y from _NextPanelAnchor.

In the first branch _NextPanelAnchor may not be set, because nextAnchorName can be empty. So I only use _NextPanelAnchor.Y when nextAnchorName is not "" and otherwise fall back to _CurrentPanelAnchor.Y, which keeps today's behaviour there. In the instant-placement branch, the code just below already assigns _NextPanelAnchor.Position, so that anchor must exist, and I can use its Y without a check. The current panel's final position keeps its own Y, which is correct. A test should switch between two anchors with different Y values and check that the incoming panel ends at its own anchor's Y in both branches. It should also check that an empty nextAnchorName still works.